When the recycle-bin file or the parameters file is missing and its containing folder does not exist either, the form cannot create the empty file and startup fails. The missing folder should be created along with the file so the form loads normally.

Today both spots in FRMArchivo handle a missing file the same way. If fiReciclaje or fiParametros does not exist, the code calls Create().Close() to leave an empty file and release the handle. The list is then built from Historial, or the menus stay cleared because RegistroParametros is empty. FileInfo.Create does not create parent directories, though. On a fresh profile or after someone deletes the data folder, it probably throws a DirectoryNotFoundException, and the fallback path never runs.

The fix I want is the smallest one: call Directory.Create() on each FileInfo just before creating the file. DirectoryInfo.Create does nothing if the folder already exists, so it costs nothing in the common case. It also builds any missing intermediate folders. I prefer this over wrapping the call in try/catch, because this is expected setup, not an error. I'll update the comments to say the folder is created too.

Other places that write these files, or other data files, probably have the same gap and still need a look. A test should delete the whole folder and then check two things: the form loads, and both empty files now exist.